Three defects in the database job store need fixing. The group resume operations change trigger states, but the changes never persist. Fired-trigger records come back with job details filled in only for acquired triggers, when those are exactly the records that have none. Triggers that fired but did not complete should keep their identity when recovered. Instead, recovery jobs get a job data map, and "original trigger" name and group entries, taken from the newly built recovery trigger rather than the trigger that actually fired. Recovery should carry the original trigger's identity and data.

The two resume paths loop over a set of triggers and call ResumeTrigger on each through DataAgent, with a catch block after the try. They never commit. The work probably runs inside a transaction opened earlier in the method, and the catch probably rolls back. If so, a successful pass leaves the transaction open, and the state changes are lost or left hanging when the agent is disposed. The fix is a DataAgent.CommitTransaction() as the last statement in each try, after the loop. A failure part-way through then still reaches the catch without committing. I'll check that each method really begins a transaction, so the commit has something to pair with.

Building fired-trigger records, the code fills JobIsStateful, JobRequestsRecovery and JobKey only when FireInstanceState equals STATE_ACQUIRED. The comment calls this legacy behaviour, but it is backwards. An acquired trigger has not fired yet, so its row has no job columns worth reading. Executing records are the ones that need job identity, for example during recovery. I'm flipping the condition to != STATE_ACQUIRED and rewriting both comments to match. Acquired records then leave those fields unset, and every other state reads them. Reading a null JobName into a Key for acquired rows was also pointless at best.

The recovery routine has a subtler bug. The first loop reads rows from Scd_FiredTriggers and builds a SimpleTrigger, rcvryTrig, for each, giving it its own priority and misfire instruction. The name it assigns is probably generated, not the fired trigger's name. The second loop then calls DB_SelectTriggerJobDataMap with trigger.Name and trigger.Group, and writes those same values into QRTZ_FAILED_JOB_ORIG_TRIGGER_NAME and _GROUP. So the lookup targets the recovery trigger, which has no stored data map. The "original" keys end up naming the wrong trigger.

The data map can't be read inside the first loop, because the comment says it's deliberately deferred until the reader over Scd_FiredTriggers is disposed, which avoids a second command on a live reader. I could stash the original name in the trigger's own data map during the first loop, but that map is replaced wholesale later. Instead, I'll keep a List<Key> origKeys beside trigList, built from TriggerName and TriggerGroup in the same iteration that adds the trigger. The second loop walks it with a running index. Both lists are appended together with no skip in between, so the indexes stay aligned. The fire-time entry still comes from trigger.StartTimeUtc, which the code sets from the fired row, so it stays as it is.

Edge cases: an empty result leaves both lists empty and nothing runs. If the original trigger has been deleted since it fired, DB_SelectTriggerJobDataMap with its key behaves as it already does for a missing trigger. I'll check that it returns an empty map rather than null, because Put is called on the result immediately.

Tests should check three things. After a resume call, the trigger state is visible from a fresh connection. Fired-trigger records for executing triggers carry the JobKey and flags, while acquired ones leave them unset. A recovered job's data map holds the original trigger's entries, with ORIG_TRIGGER_NAME and GROUP equal to the fired trigger and not the recovery trigger.